The dialog-message and preset-administration receivers each keep themselves alive through a private static field, because the messenger holds recipients only weakly. Their lifetime should be owned by the application's receiver list, like the other receivers, instead of hidden statics.

Right now the startup code adds LantavoLoadStoredJobReceiver and LantavoEnhancedPreviewReceiver to _receivers. It calls LantavoDialogMessageReceiver.Register and LantavoPresetAdministrationReceiver.Register only for their side effects. Each Register stores the new instance in a static _receiver field, and that field is the only strong reference that stops WeakReferenceMessenger.Default from losing it. Lifetime ends up split between two patterns, and the statics can never be released.

I'll make both Register methods return the receiver they create and drop the static fields. At the call site the results go into _receivers, so the owning object roots them. The preset receiver still registers with the messenger inside Register, now through a local variable.

Other callers of Register probably need a look, since anything that discards the return value would leave the receiver collectable. A test should check that after a forced garbage collection the messages still arrive, as long as _receivers holds the instances.